The re-entry guard field in the scene viewer module is spelled "isOpenningScene", and its doc comment uses the same misspelling. Correct it to "Opening" everywhere it appears so the name reads properly and stays searchable. This is a pure rename: the scene-opening behaviour and the guard logic must stay exactly as they are.

The private bool isOpenningScene guards the new-scene command. When it is false, the handler sets it to true, calls SceneManager.Instance.OpenNewScene with m_currentFolder and an empty name, then sets it back to false. The catch block logs the error through Messaging.LogAndShowErrorMessage and also resets the flag, so a failure does not leave the command locked. The only problem is the misspelled name, which also appears in the summary comment describing the guard. I want the spelling fixed without touching the control flow, so I rename the declaration, the check, both assignments in the try, the reset in the catch, and the doc comment together.

The field is private, so nothing outside this class should depend on the name. It is still worth a project-wide search for the old spelling in case reflection or another partial declaration uses it. I leave the similarly misspelled Initiallize alone to keep this change narrow. No new test is needed. The existing behaviour still holds: a second click while a scene is opening is ignored, and the flag clears after both success and an exception.